Several test classes each build barricades and turrets from prefabs in their own way, and they disagree. The collision test in RuleTests skips the initialization the build bar performs. Every test should place obstacles the same way the game does, through one shared path.

Today the collision test in RuleTests creates a WoodenObstacle and a Turret by hand. It instantiates each prefab, sets Position and calls addToLevel, but it never calls InitializeComponents. DayTests has a private Place helper that does the full sequence, and StoreTests repeats it inline. So the rule test checks objects that are not set up the way the build bar sets them up. I am moving the helper into the static Play class, next to StartLevel and Do, so every test class shares it. The helper keeps the `where T : Obstacle` constraint and uses UnityEngine.Object explicitly. That is safer than keeping three copies that can drift apart again.

Both obstacles in the rule test now go through Play.Place. DayTests drops its private copy, and StoreTests drops its inline block. The one change in behavior is that the rule test's obstacles now get InitializeComponents. I still need to check whether that affects what getPossibleCollisions reports. The existing assertions should still hold: the wooden obstacle at (5.5, 5.5) shows up for (6.9, 4.1) and does not show up for (7.1, 5.5).